The skin property table still declares its replacement lists with the old WCG-prefixed types for sfx, audio and actor skin replacement entries. Those types now live under the LANRARIA prefix, and other tables and UI code already use the LANRARIA names for their shared data types. The skin table needs to follow so the project compiles and the rows deserialize into the current types. The lookups by sfx id, audio id and actor skin must return the same results as before.

WCGSkinPropertyRefObj holds three lists: replace_sfx_list, replace_audio_list and replace_actor_skin_list. Each is typed with a WCG-prefixed info class, WCGSfxIDReplaceInfo, WCGAudioIDReplaceInfo and WCGActorSkinReplaceInfo. The lookup methods walk these lists by index, skip null entries and match on the info's fields. They also declare local variables of the same WCG types. The same prefix move is under way in other files: WCGMobRef's birth_buf_list becomes LANRARIAAddBuffInfo, and the goods price, email and recent game types move to LANRARIA too. So these three replacement info types are probably renamed alongside, and the WCG names will no longer resolve here.

The smallest fix is to retype the three fields and the three loop locals to the LANRARIA names and leave the logic alone. I could add aliases or keep the old types as thin subclasses. But the rest of the project moves outright to the new names, and a second type would split the serialized data between two classes. Some types go the other way. The condition group and effect serialize info move from LANRARIA back to WCG in the bullet and effect tables. So I should check each name against where it really lives and not assume a blanket rename. Field names stay unchanged, which matters because the table rows are probably bound by field name, so existing data should still load.

The other things to check are that the LANRARIA types keep the same member names the loops read, and that nothing else in the project still refers to the WCG versions. A test should load a skin row with sfx, audio and actor skin replacements, including a null entry. It should confirm each lookup returns the replaced id, and that it falls back to the original id or 0 when there is no match.